The crash-recovery factory methods for active-search, changes-tree and two-way-update recovery records only accept the concrete local path class, CymeVelLocalPath. The source-access layers (for example the Windows network connection code) and the recovery info classes are moving to accept the IBardLocalPath interface instead. These factories should accept that interface as well, so callers holding only an interface reference can create recovery records without casting or tying themselves to one implementation.

The factory currently exposes three internal methods: CreateActiveSearchRecoveryInfo, CreateChangesTreeRecoveryInfo and CreateTwoWayUpdateChangesTreeRecoveryInfo. Each takes a CymeVelLocalPath, and two of them pass it straight on to a recovery info type. SynchronizationProcessRecoveryInfo and TwoWayUpdateChangesTreeCrashRecoveryInfo are switching their constructors, fields and LocalPath properties to IBardLocalPath. The changes-tree factory also builds an attempt request from the path and transfer group, so whatever that request type takes probably needs to accept the interface too. I plan to check that. The factory has to follow these types, or a caller holding an IBardLocalPath still cannot reach the constructors through it. The factory only forwards the path or wraps it in a request, so changing the parameter types is enough. Adding overloads next to the old signatures would keep two entry points for the same thing, and that is worse.

Passing a concrete CymeVelLocalPath should still compile, probably because it implements IBardLocalPath, but I have to confirm that. These classes are marked [Serializable], so the field type changes from a class to an interface. Recovery data persisted before this change may be read back differently, and I need to look at how it is stored and loaded. The SynchronizationProcessRecoveryInfo constructor still throws ArgumentNullException for a null localPath. A test should build each recovery record from an IBardLocalPath instance, check that LocalPath returns the same object, and check that a null path is still rejected.